MenuController still pulls in namespaces from I2 localization, Unity Advertisements and VacuumShaders CurvedWorld that the project no longer needs, so it depends on packages being present. Also, every caller of ShowBuyPopup must pass a cancel action even when nothing should happen on cancel. The file should build without those packages, and callers should be able to leave out the cancel action.

MenuController opens with using directives for I2.Loc, UnityEngine.Advertisements and VacuumShaders.CurvedWorld. The same dead imports are being stripped from PlaneMover, CurveWorldManager, GameInterface, PlayerCarControl, AdManager and others, so the project can compile without those packages. I should still confirm that nothing in MenuController uses a type from those namespaces, for example a localization call or an Advertisement member. If something does, removing the directive breaks the build and that code needs its own replacement. MIVEFEN.Ads stays, since the ads layer now goes through it.

ShowBuyPopup takes completeAction and cancelAction, then an optional currencyType. Some callers, probably the new purchase flows, have nothing to do on cancel. I could add an overload, but giving cancelAction a default of null is simpler and keeps currencyType positional, and every existing call stays valid. I still need to check the cancel path so that a null buyPopupCancel is only invoked through a null check. A test should close the popup without a cancel action and assert that nothing throws.